When the current thread runs under a culture with a non-Gregorian calendar, such as Thai (th-TH), the request's TimeStamp element carries a year from that calendar rather than the Gregorian year. The same probably happens to the WS-Security wsu:Created and wsu:Expires values, and receiving services are unlikely to accept such timestamps. Timestamps should always be Gregorian, whatever the culture. Separately, callers want to fill the additional request parameters from a plain string dictionary through `AdditionalParamsAsDictionary`.

In the SoapSec code the timestamp is built with `createDate.ToString(TIMESTAMP_DATE_FORMAT)`, and expiry is formatted the same way. Without a provider, DateTime formatting uses the current culture's calendar. Under th-TH that calendar is Thai Buddhist, so the year is not the Gregorian one. The request TimeStamp in the communication code probably has the same cause and still needs a look. The fix is to pass `CultureInfo.InvariantCulture` at each formatting call. Changing the thread culture inside the library, or building the string by hand from its parts, would be more intrusive than naming the provider. Every other ToString or Format call that feeds a wire value should probably get the same check.

The test switches `Thread.CurrentThread.CurrentCulture` to th-TH, sends a request, and checks that the TimeStamp text starts with the Gregorian year followed by a dash. It must restore the original culture in a finally block so later tests are not affected. It compares against `DateTime.Now.Year`, so a run that crosses midnight on New Year's Eve could fail, which I accept. For the dictionary setter, the test should pin down that a lower-case key "soapAction" still reaches `SOAPAction`, which suggests keys match case-insensitively. It should also show that the string "true" becomes a true boolean for `AppendTimeStamp`, and that other known keys such as "DoNotShowXmlTxt" are accepted without error.